The main menu creator does not compile cleanly because the bare name `Input` is ambiguous between Unity's input class and PowerUI's. The main menu scene is now going to be built and registered as a playable scene, so this script must compile and still point PowerUI's 3D input at the menu's UI camera.

The file imports PowerUI and probably UnityEngine as well, and both define a type called `Input`. At startup the creator sets `Input.CameraFor3DInput = uiCamera`, which is meant to be PowerUI's input class. Any other use of `Input` in the file, such as mouse or touch reads, is probably meant to be Unity's. With both namespaces open, the compiler cannot resolve the bare name. This matters now because the menu scene builder is about to construct this creator and register the scene at index 1.

One option is to drop one of the imports, but the file needs both namespaces. I will add an alias that makes bare `Input` mean `UnityEngine.Input`, so the other uses keep their current meaning. Then I will write `PowerUI.Input.CameraFor3DInput` in full at the one place that needs PowerUI. I still need to check whether `UIMainDemoHtmlCreator` has the same conflict. A useful test would build the menu scene and confirm that PowerUI's `CameraFor3DInput` is the UI camera after startup.